The core still depends on the old COM interop libraries for PDF printing and operations, and it refers to the print action as "autoprint" and to the email engine through an enum from that stack. The code should build and run without those libraries. The client's action toggles must keep working with the renamed print action and the new email engine numbering.

Right now this file imports IPDGLOBALLib, IPDOPERARIONLib, IPDPRINTLib and IXMLPDFDOCUSRLib. The block that disables client actions looks up ClientActions["autoprint"] and sets the email engine to EmailEngineType.OutlookSetProfileNameServer2000. The print action is now registered as "QuickPrint / PrintServer" where the action collection is built, so the "autoprint" lookup would no longer match anything. The email action has moved to plain integer engine codes, and the email tests number them 1 MAPI, 2 Outlook, 3 Notes. I will drop the interop usings, switch the key to "QuickPrint / PrintServer", and pass 2, with a comment that ties it to Outlook.

I could keep an enum alias around just to avoid the literal. But that would bring back a dependency on the old types, and the engine property takes an int anyway. I still need to grep for any other "autoprint" keys and EmailEngineType uses elsewhere. A test should check that this path disables the QuickPrint action and leaves EngineTypeInt at 2 with Silent false.